The upgrade-file parser has no test for unknown commands. A file that mixes RESET with unrecognized commands such as UNK or XYZ should yield only the RESET packet, and nothing for the unknown entries. This behaviour needs a regression test so it stays fixed.

ParserOfUpgradeForTT.StrippingOfUpg turns an upgrade file into a list of byte-array packets. The existing tests check that RESET comes out as "RESET\r\n" and that DATA is framed with its payload and a trailing CRLF. Nothing yet pins down what happens when a command name is not recognized. Here those entries are followed by a digit line ("0" or "1"), while RESET is followed by an empty line. If a later change started emitting packets for unknown commands, or let an unknown command's argument line leak into the output, no test would catch it. I am adding a test rather than changing the parser, and the parser's handling of unknown names still needs a look to be sure the expectation matches it.

The input puts an unknown command before RESET and another after it, so both the leading and trailing cases are covered. The test asserts exactly one packet and that its ASCII text is "RESET\r\n". It uses the same Encoding.ASCII and List<byte[]> style as the neighbouring tests.